Crew payroll rows give no sign of which crew members still have an open payroll after the pay period being looked at has ended. Onboard staff want such overdue crew flagged so they can close those payrolls before they slip past the period.

The crew data view model in the onboard crewing area carries CrewStatus and payslip details, but nothing says whether a payroll is late. I want a bindable flag the view can use. It needs to raise property change through the same Set pattern the class already uses, so the UI updates whenever it is recomputed. The overdue rule depends on the period being viewed, not only on the crew row. So I give the class a method that takes the period's from and to dates and sets the flag, rather than a getter that works it out on its own. Callers that load a period will probably need to call it for each crew row. That still needs a look.

The rule is that both dates are present, the to date, compared by its date part only, is strictly before today, and CrewStatus equals the key value of PayrollStatus.Open. Missing dates leave the flag false. A period ending today is not overdue. Tests should cover a past period with an open status (true), a period ending today (false), a non-open status (false) and null dates (false).